Dragon helpers' fireballs fly in a straight line at a fixed speed, and their arrows fly flat. This does not match the arcs the dragon trajectory solver computes. Dragon shots should follow the solver's ballistic path and land exactly on their target when the solver says they will. That includes a pooled projectile reused as a dragon fireball.

Today ProjectileController sends a dragon fireball straight at dragonFireballTarget at a constant DRAGON_FIREBALL_SPEED. An ArmorArrow always gets a flat velocity. Since the projectile is being moved onto DragonProjectileTrajectoryData's curve, this pool-reuse test has to change. It reuses the arrow from the earlier part of the test as a fireball. It starts that fireball wherever the arrow landed and aims it at (1, 2), above that point. That setup only made sense for straight-line flight. For a solved arc, the start matters, and a target above the shooter is probably not the case the solver is meant for. So I place the reused projectile at (-3, 0, 0) and aim at (1, -2), downward like a dragon firing at the ground.

The test should still pin down what pooling must not leak. The sprite name reflects the new caster. The damage multiplier is the dragon critical value. The shot ends exactly on its target. The controller resets flightTime in Init, so reused copies do not keep a stale aim. A separate test checks the curve itself against the solver.